Several gameplay bugs need fixing, and the scene tests should catch them from now on. When a cannonball hits an enemy, the player or an island, it comes to rest to play its hit animation, and the water splash sound then plays too. Hitting a big enemy again after it has sunk plays the explosion again and can award more points. The return countdown can start from leftover time when it was shown before the cure was found. Each hit should sound once, each kill should count once, and the countdown should always start cleanly.

The scene tests already cover these paths, but they never check for the wrong side effects. The bullet-hit test asserts that a stopped bullet(Clone) remains, then waits for the later splash. The enemy-shot test ignores sounds entirely. The big-enemy test hits once and checks the points. The island test only listens for CannonHittingSound. The causes lie in the game scripts. Animation_BulletExplosion zeroes the body's velocity so the hit animation stays in place. Bullet.Update then sees a speed below 1 with IsDestroyed still false and plays the splash. Enemy.TakeDamage calls Die whenever health is at or below zero. Timer resets timerTime when counting starts, but not sumDeltaTime.

I could move the hit animation off the rigidbody, but stopping the body is deliberate. So I make IsDestroyed and isDestroyed public, hidden in the inspector, and set them from the hit path. That reuses the one-shot guard that already exists. For the enemy, I guard on alive inside TakeDamage and clear it there, so Die runs exactly once. ItemsHandler should share one System.Random instead of reseeding it from the clock on every call, so rolls made close together stay independent.

The tests need to pin down the following. No SplashSound is heard during a hit, and the stopped bullet's Animator is in state "Hit". Enemy shots that hit the player and fire that hits an island play no SplashSound as well. A second TakeDamage(20) on the big enemy produces no ShipExplosionSound, the points stay at 3, and alive ends up false. For the timer, I enable "return", let frames pass, and disable it again before the cure, so any leftover time would break the "1:00" check. I still need to confirm that the negative sound checks match the exact way Heard records entries, such as "sound SplashSound". Otherwise they could pass without actually checking anything.